In the company foundation lists (the main list, the history list and the effective list), a user can click a cell and start typing, or press F2, and an editor opens. Nothing ever reads those values back. The company itself is edited on its detail page. The result is that typed input looks accepted and is then silently lost, and Save looks as though it has something to store. The lists should take no typing at all, so that a user cannot enter a value that goes nowhere.

The list frame fills each row from the company with calls like mGrid.SetCellValue, for example column 13 with the consolidation flag. As far as I can tell it never says whether a cell is editable, so the grid probably falls back to a base default that lets cells go into edit mode. No code reads those cells back into the business object, because editing happens on the detail page. Any typing in the list is therefore dead input, and it may still mark the page dirty enough for SaveAction to run.

The narrowest fix is to override GridIsCellEditable in the list frame and return false for every column and row. The other route would be to lock particular columns, or to set read-only at the grid level in each form. Neither fits: the frame is the one place all three lists share, and no column is meant to be editable. A blanket false is both honest and simple. The main list and the effective list both use this frame (VCompanyFoundationListFrame1 and EVCompanyFoundationListFrame), so they both get the fix. I still need to check that the history list's frame goes through the same override.

For the test, ShowsCurrentValuesAndCompleteHistory currently selects row 1 with SetSelected. I'll replace that with a helper that clicks a cell the way a user would, presses F2 if no editor opened on the click, and then asserts two things. First, the grid is not in edit mode. Second, mHost.RunAction("SaveAction") returns false. I'll call the helper on column 8 of the main list at row 1, which still selects the row that HistoryAction needs. I'll call it again on the effective list at row 0 after its dates have been checked.